The About dialog always prints a "Release date" line, even when no release date is set. In that case it shows the label with nothing after it, which looks broken. When the release date is empty, the dialog should show only the program name and version.

Right now the About constructor builds one string from KStyle.K_PORGRAM_NAME, "Version " plus K_PORGRAM_VERSION, and "Release date " plus K_PORGRAM_RELEASE_DATE, then hands it to DialogLayout.Build along with the "About" title and an OK button. Nothing checks the release date, so an empty constant still produces a "Release date " line with a dangling label. The fix is to build the text step by step: name and version always, then the release-date line only when K_PORGRAM_RELEASE_DATE is not "". The call to DialogLayout.Build keeps the same title, button text and DialogResult.OK.

I compare against the empty string only. A null or whitespace value would still print the line. That is probably fine if the constant is a literal, but I should check how it gets set. A UI test should open About and check the label text in both cases: with an empty date, no "Release date" appears; with a set date, the line appears after the version.